The fake visual shown in place of a hidden flag is set by bare numbers (1, 2, 3) scattered through the team checks and the field default. Nobody can tell at a glance which number means sword, spear or shield, and a wrong digit would quietly show the wrong piece. The values should read as the abilities they stand for, and what players see must not change.

Today `FakeVisual` defaults to 1. The code that picks a disguise for the red and blue teams sets it to 2 when `SpearsInTeam == 3`, to 1 when `SwordsInTeam == 3`, and to 3 when `ShieldsInTeam == 3`, returning after the first match. The summary only says the value indexes into Visual, so the mapping from number to piece lives nowhere except in the reader's head. The project already has a `GameAbility` enum, and I want to cast its members in place of the literals: `Sword`, `Spear` and `Shield`. I'll keep the field an int rather than retyping it to the enum, because it indexes into Visual and is probably serialized in the inspector, so retyping could break existing scenes.

This only holds if the enum's underlying values match what the code uses now: Sword = 1, Spear = 2, Shield = 3. I still need to check the `GameAbility` declaration for that, and also check that the order of Visual lines up with it. If either is off, the change would alter which piece shows up. The order of the checks stays the same: spears first, then swords, then shields. A test should confirm that for each team where three of one kind are present, `FakeVisual` ends up at the same integer as before, and that the default is still 1.